The episode 6 tutorial runs its firearms sequence one step too early. The tutorial now needs an extra leading step before "Tonight you will be able to equip the contestants with firearms." Because of this, the early dialogue collides with that step, so the player can miss a line or see things happen in the wrong order. Every step that follows, through Dave's closing exit, should happen one stage later than it does today. The order and content of the whole sequence must stay the same: the firearms flash, the showtime delay, the ammunition explanation, button placement, collection and the closing lines.

Right now the tutorial update reads `tuteStage` and branches on literal values. At stage 1 Dave says the firearms intro. Stage 2 starts `FirearmsAniFlash`. Stage 3 swaps the blocking layer for the tap-to-proceed layer and explains that the weapons will be covered at showtime. Stage 4 moves Dave off left. Stage 5 starts `ShowtimeDelay`. Stages 6 through 9 pause input and run the ammunition dialogue. Stage 10 enables `firearmsButton`, turns on its feedback flash and starts `CheckForFirearmsPlacement`. Stage 11 starts `CheckForFirearmsCollection`, unpauses the game and moves Dave off. Stages 12 to 14 bring him back for the wrap-up lines, and stage 15 sends him off for good.

The problem is that stage 1 is now needed for an earlier step. The block just above the stage checks, which hides `dialogueLine3`, probably belongs to that opening. With the firearms intro still keyed to 1, the two compete, and one line overwrites the other or gets skipped. The sequence is right in itself. It just starts one step too soon.

I could bolt an offset onto every comparison, or swap the literals for an enum. Either would make later insertions cheaper, but the rest of this manager, and probably the other episode tutorials, use plain integer literals. Mixing styles in one method would make it harder to read against its siblings. So I'll shift every branch from 1–15 up to 2–16 and leave each body exactly as it is. That keeps all the dialogue text, layer toggles, `s_AStar_Input.isPause` changes and coroutine starts tied to the same relative position in the flow.

The risk is anything outside this if/else chain that compares `tuteStage` against an absolute value. The coroutines `FirearmsAniFlash`, `ShowtimeDelay`, `CheckForFirearmsPlacement` and `CheckForFirearmsCollection` probably advance the stage when they finish. If they just increment, they stay correct. If any of them assigns a fixed stage number, or waits for a specific stage before acting, it has to move by one too. The same applies to tap-to-proceed handling that might stop accepting taps at certain stages, and to any end-of-tutorial check against the old final value of 15. That now has to be 16. I still need to look through the rest of the class for those literals before I'm done.

Edge cases are at the two ends. At the start, I need to confirm the new stage 1 really does show the opening and then hand off to the firearms intro, rather than jumping from 0 straight to 2 or stalling. At the end, the final branch has to still hide both layers and move Dave off at the point where the tutorial is considered finished. Otherwise the player could be left behind a blocking layer or with input paused.

To test, I'd play the episode from the first tap to the end. Each line of dialogue should appear exactly once and in order. The firearms flash and showtime delay should fire after the right taps. The firearms button should appear and flash only at the placement step, and collection should only be watched after placement. The game should pause during Dave's explanations and resume when he leaves, and it should end with both overlay layers hidden and input running.